The AI controller code is out of step with the rest of the project's naming. Elsewhere, demo playback is now checked as DemoMode.Playback, but this file still tests a separate Replay member. It also feeds the shot's grip where the surface value belongs, reads the display's key when it needs its preferences section name, and compares grip against a named "none" member. The file should build against the current names and read the right values: the strike-button hint skipped during demo playback, surface-based input adjustment, correct INI section lookup, and halved boost whenever any grip is set.

In AiController, the cooldown path opens the pending-strike prompt only when the ball is bouncing, the match phase is not Online, ButtonBinding22 is enabled, and the demo mode is not DemoMode.Replay. Other files now compare m_DemoMode against DemoMode.Playback, in IsFirstPlayerActive and in the outfit-saving check. So this should probably use Playback too, and keep the prompt off during demo playback. I'll keep the rest of that condition exactly as it is.

Three more references look wrong. In the topspin launch branch, AdjustInputs is given shot.Grip as its third argument. It should get shot.Surface, because I believe that parameter expects the surface and the grip doesn't belong there. The speed-display code asks Helpers.feb.GetSection for Display.Key, but it wants the section where StrikeSpin is stored, and that is Display.ItemSection. In the boost calculation, `a.Grip != GripKind.None` becomes a plain comparison with zero. That keeps the meaning, halve the boost when any grip is set, without relying on a named member that probably doesn't match the current enum. I'll check that the zero value of Grip's type still means "no grip" so the halving condition doesn't flip. I could try to restore the old member names in the enums instead, but the other files have already moved to the new names, so this file should follow them.

Other call sites may still use Replay, Grip-as-surface or Display.Key, and I need to search for them. A test should cover three things. First, the strike prompt is suppressed while m_DemoMode is Playback. Second, AdjustInputs gets the surface value for a topspin launch. Third, StrikeSpin is written to the section named by Display.ItemSection. For boost, one case with a nonzero grip should show it halved, and one with zero grip should show it unchanged.